Saving the game can fail quietly. When writing units, tiles or level data runs into an error, the save routines log a message and carry on as if the save worked. A failed Serialize can also leave the data file open. Callers, including the automated tests that drive save-and-quit, have no way to tell that a save did not happen. Save failures should reach the caller, and the file should always be released.

Today each save routine builds its data, creates the file with File.Create under Application.persistentDataPath ("Units.dat", "Tiles.dat", "Level.dat"), calls bf.Serialize and then file.Close(). Everything sits inside a try/catch that logs the message and stack trace with Debug.Log and then swallows the exception. If Serialize throws, the Close call never runs, so the handle stays open until collected. That can block the next save or load of the same file. Because the exception is swallowed, a broken save looks like a success, and tests that press SaveQuit and then check state can pass or fail for the wrong reason.

I'll wrap the FileStream in a using block so it is disposed on every path. I'll also add a bare throw after the logging in each catch, which keeps the original stack. I still want the log lines for in-game diagnosis, so I'm not removing the catch. Using "throw e" would lose the trace. The tiles routine has an extra nested block, but the same pattern applies there. Callers of these save methods now see exceptions, so I should check how the save-and-quit path handles them. A test should show that a serialization error comes out of the save call, and that the file can be reopened right after.